The challenge facade's references to the challenges API interface need to point unambiguously at the abstraction interface. The bare name could probably resolve to a different type with the same name, which can break the build or bind the facade to the wrong contract. The facade and the concrete API must keep implementing the same interface.

Right now ChallengeApiFacade names IChallengesApi without qualification in two places: its implemented-interface list and the type of its `_challengesApi` field. The constructor takes a concrete ChallengesApi and stores it in that field. The same kind of bare reference appears in ChallengesApi itself, and IPromocodesApi is referenced the same way in PromocodesApi and LegacyPromocodeApi. My guess is that another type called IChallengesApi (and IPromocodesApi) is now reachable from the Slots.Common.API namespace, so the short name is either ambiguous or resolves to the wrong interface. I still need to check where that clash comes from.

I'm prefixing each use with `Abstract.`. That is a smaller change than renaming one of the interfaces or adding using aliases in every file, and it leaves callers untouched. The field and the interface list have to use the same qualified type. Otherwise assigning a ChallengesApi to the field fails, and the facade stops matching the contract that callers resolve. ChallengesApi gets the same qualification so both classes implement the same interface. Nothing in the facade's behaviour should change. The main test is that the project compiles, and that the facade and ChallengesApi can both be assigned to `Abstract.IChallengesApi`, for example through whatever registration consumes them.